The checked-count control in WashAndGo misbehaves. Its timer handler reads the running state from a background thread, which can throw a cross-thread exception. Its count fallback fails on text with thousands separators, such as "1,234". The count should keep animating and parsing reliably.

UpdateCount is an ElapsedEventHandler, so it probably runs on a thread-pool thread from System.Timers.Timer. Its first act is to check IsRunning, which is probably backed by a dependency property or a UI element. Reading that off the UI thread can raise an InvalidOperationException, or at best does not read reliably. I'll marshal just that read through Dispatcher.Invoke with a Func<bool> and cast the result, so the guard runs on the UI thread while the rest of the handler stays as it is. Switching to a DispatcherTimer would also work. But the handler already works on the _checkedCount and _displayedCount fields, and changing the timer type touches more than this fix needs.

Separately, the getter's catch branch calls long.Parse on m_checkedCount.Text with default styles, and that rejects group separators. If the displayed text is formatted with separators, the fallback itself throws. NumberStyles.Number accepts thousands separators, signs and whitespace, though a value with a nonzero fractional part still overflows a long and throws. This needs System.Globalization. A test should pin down that "1,234" parses to 1234 under the current culture and that elapsing the timer off the UI thread does not throw.